In the presenter's zoom-restore code, the computed zoom factor sits in a local named `z1`. The name says nothing about what the value is. We want a readable name here, matching the descriptive-name cleanup elsewhere in the Composer plugin, so the method reads clearly to future maintainers. Behaviour must not change.

The method divides Presenter.DesiredSize by refInitialViewportSize on each axis. An axis with a zero stored size falls back to double.MaxValue, and the smaller ratio is kept. If the result is not double.MaxValue, the method sets bIgnoreZoomProperty, calls DoZoomAnimation with that zoom and the current TranslateX and TranslateY, then clears the flag. The value is the zoom that will be applied, so I'm naming it newZoom. This is a pure rename of a local inside one method. The expression, the MaxValue sentinel check and the flag bracketing all stay exactly as they are.

Nothing outside the method refers to the local, so no other code needs to follow. This fits the same kind of renames being made in the other Composer files. There is no new behaviour for a test to check. At most, an existing test of the restore path, such as 500 stored width units with the presenter at 1000 px giving zoom 2, should still pass unchanged.